When the player loads a subtitle, it fetches it through a static helper instead of the app's subtitle service object that the rest of the code uses. Subtitle loading should go through that service so it can be configured and replaced like the others, with no change in what users see.

Today the subtitle loader builds `movieTitle` from the URL-decoded `MovieUrl` with `GetFileNameWithoutExtension`. It then awaits `SubtitleApi.GetSubtitle(App.SwipeBaseUrl, MovieDetail.Id, movieTitle, folder)`. If the returned `subtitlePath` is null or whitespace, it takes the "not found" branch, which is only meant to be visible when `silentLoad` is false. I want the same call to go to the service instance held as `atr`, which is an unclear name. I will pass the same four arguments so the result and the empty-path handling stay as they are. I prefer this to keeping the static helper, because a static call cannot be swapped or set up per instance.

I still need to check that `atr` is assigned before this method runs. If it is null here, the call throws instead of returning an empty path. I am also adding `System.Reactive.Linq`, probably so that observable cache calls in this view model can be awaited. A test should check that the service gets the base URL, movie id, decoded title and folder. It should also check that an empty result still reaches the not-found branch, and that `silentLoad` still suppresses it.